The page setup form's view-mode property is named Scale. It hides Form.Scale, which confuses anyone reading or testing the print preview code. Print-related names elsewhere, such as ZoomLevel and DayWidthUnits, also mislead. The properties should be named for what they mean, and the tests should keep compiling and pass.

The page setup form exposes a `public new GanttViewMode Scale` that hides Form.Scale. It maps the landscape radio to Compact and the portrait radio to Detailed. Its "Fit To Page" checkbox is exposed as `ReverseOrder`. GanttLayout has a similar problem: `ZoomLevel` actually holds pages across, `DayWidthUnits` holds pages down, and `IsVisible` is the fit-to-page flag. The preview form's `pageCntDwn` steps columns against `ZoomLevel`, so its name is also wrong.

I'm renaming these to match their meaning. The form property becomes `Mode`, which drops the `new` modifier. The checkbox property becomes `FitToPage`, and the layout gets `PagesAcross`, `PagesDown` and `FitToPage`. I'm renaming instead of adding aliases so no misleading name survives. The behaviour stays the same: any value other than Detailed still selects landscape, and the page stepping still clamps to `PagesAcross-1`. The tests call `f.Scale` in their PageSetup lambdas, so they have to switch to `f.Mode`. Every other caller of the old names, including the other print code, probably needs a look too. The tests should keep pinning down that detailed mode with two columns and three rows steps across, and that compact mode at 100 percent lays out pages across.